Transforming a 2D extents box by a matrix gives a wrong box under rotation. Only the two stored corners are moved, so the result no longer encloses the transformed shape and can even come out inverted. After any transform, extents should be the axis-aligned box that bounds all four transformed corners.

Today TransformBy on Extents2d checks that the extents are valid and throws GeometryException if not. It then transforms lowerLeft and upperRight in place. That only holds for translation and positive scaling. A rotation such as 45 degrees moves the other two corners outside the box spanned by the two stored ones. It can also swap which point is lower or left. For a unit square rotated by pi/4, the true bounds are x from -sqrt(0.5) to sqrt(0.5) and y from 0 to sqrt(2).

I will build all four corners first, cloning lowerLeft and upperRight so the originals are not mutated while I rebuild. Then I set isEmpty to true and feed each transformed corner through Add, which probably grows the box from nothing. Add is the existing bounding logic, so I avoid redoing min/max by hand. A test should rotate the unit square by pi/4 and check both LowerLeft and UpperRight against those values.